In the mock server's dice-throw handling, the sticker book call sits on the same line as its tutorial check, with no braces, and the call's arguments wrap onto a second line. It reads like two statements and is easy to break when edited. The guarded call should be braced and laid out like the rest of the code, with no change in behaviour.

Right now the throw-dice response builder calls MockStickerBookHandler.HandleThrowDiceResponse only when playerData.IsOnTutorial is false. The call shares a line with the `if`, has no braces, and its argument list spills onto a continuation line. Two problems follow. A reader can take the continuation for a separate statement. And anyone who later adds a second sticker-book step under the guard will find it runs unconditionally, including on the tutorial, which the comment above says has no sticker book yet. I'm giving the if its own line and a braced block, indenting the wrapped arguments inside it.

I'm not collapsing the call onto one line, because it is too long. I'm not inverting the condition into an early return either, because more response setup follows, starting with CurrentResources. The arguments, their order, and the condition stay exactly as they are, so behaviour is unchanged. A test can still pin down that a tutorial throw leaves the sticker book untouched and a normal throw hands it off to the handler.